The validation code that decides whether a key mapping or macro is supported stores each switch subject in a single-use local just before switching on it: the mapping group, the sensitivity group, the multimedia group and each macro event's type. These locals add noise without clarifying anything. The code should switch on the member expressions directly, so it reads more cleanly, with validation behaviour left exactly as it is.

Right now the mapping validation copies mapping.MappingGroup into mappingGroup and switches on that. Inside the Sensitivity case it pulls mapping.SensitivityGroup into sensitivityGroup only to read SensitivityAssignment, and the Multimedia case does the same with mapping.MultimediaGroup and MultimediaAssignment. In the macro loop, macroEvent.Type goes into macroEventType and is switched on immediately. None of these locals is used again, so I'm inlining each into its switch expression. I'm keeping the switches and case labels as they are, and I'm not turning them into switch expressions or pattern matching, because the fall-through case groups and the comment about unlisted groups keeping the initial true depend on the existing statement structure.

Behaviour should be identical. Each member is still read once, at the same point, and the order of evaluation doesn't change. A null SensitivityGroup or MultimediaGroup faults at the same place as before, and an empty MacroEvents still passes. The locals in the case blocks go away, so I don't have to worry about C# scope clashes between case sections. Nothing outside these methods should need to change. The existing tests are enough: supported and unsupported assignments for each group, a macro with one unsupported event being rejected, and an empty macro being accepted should all give the same results afterwards.